In the trim wizard for the 3051SMV device, choosing the tertiary device variable fills the lower and upper trim bounds with the static pressure gauge sensor limits instead of its trim values. The wizard should show and use the static pressure trim points for that variable, so a trim is not started from the wrong values.

The switch over DeviceVariableCode sets lowerTrim and upperTrim from Device3051SMV.Instance. The differential pressure case reads DiffPressUpperTrim, and the SecondaryDeviceVariable case reads StaticPressLowerTrim. The TertiaryDeviceVariable case reads StaticPressGageLSL and StaticPressGageUSL instead, which are probably the gauge sensor's lower and upper sensor limits and not trim points. The likely cause is a copy slip. The effect is that trimming the tertiary variable starts from range limits rather than the device's stored trim values.

The fix is to have the tertiary case read StaticPressLowerTrim and StaticPressUpperTrim, which matches the secondary case. I am not adding separate gauge trim properties because the code here only shows static pressure trim values. Whether the device keeps a distinct gauge trim still needs a check against the Device3051SMV properties. A test should select the tertiary variable and confirm the wizard's lower and upper values equal the static pressure trim values, not the LSL and USL.